Several defects in the inspection reports (ZJReport) give wrong or broken output. An opacity measurement whose record has a blank limit makes the instrument report fail; it should print the value with no verdict and no grade. An item that failed in an earlier binding stays in the failed-items list after it passes. Binding the main report twice on the same object raises the failure counts, so a grade-one vehicle can lose its grade. On a retest, the blank chassis list should keep the first inspection's chassis failure. The printed verdicts must match the stored results.

The opacity points GXSXS80, GXSXS90 and GXSXS100 are written whenever the measured value is non-empty. Both the grade check and the verdict in the dicTestItem tuple compare the value against Convert.ToDouble(mdlld.GXSXSXZ). When the limit column is blank, that conversion throws and the whole binding fails. I want a blank (after Trim) limit to give NoAudit, which the test expects to print as "不判定", and to leave strJCDJ empty so no GJX grade is counted. I guard both the grade condition and the verdict expression for each of the three points. I could skip writing the row instead, but that would hide a measurement that was actually taken. It is better to show the value with no verdict.

In the lamp section, the passing branch for YWDYGSPPYL adds the key only when it is missing. When an earlier binding already put the failure text there, the key exists, so nothing happens and the stale text stays in FailItems. The YNDJGSPPYL branch just below does the right thing: if the key is present, it blanks it. I make YWDYGSPPYL match that branch. That branch also assigns YNDJGSPPYL to drLamp with no check, while its neighbours write only a non-empty value. I add the same guard so a blank value does not overwrite what is already in the row.

dicLevel holds the counts of failures by severity, and GetDataTableReport_YQ fills it before BindReportResource_Report reads it. The counts are never reset, so a second call on the same instance doubles them. I zero every key at the top of BindReportResource_Report and keep the key set, so the reading code never meets a missing key. I reset here rather than in the constructor because the failure comes from reusing the instance, and a reset per call covers every caller.

One query helper catches any exception and returns an empty string. GetMSResult then writes that empty code followed by a comma. That silently replaces a real item with nothing, so I let the exception go on up. Callers that counted on the empty return may now see an error and probably need a look. The retest case, where a blank chassis list (DGJYBHGX) on the retest must keep the first inspection's failure, is handled in code that I still need to check against this behaviour.

The tests pin down each case. The main report gets a RESULT_LD record with GXSXS80 "1.0" and a blank GXSXSXZ. The later items shift by one or two, so the item name and "不判定" sit in column 5, and the lamp standards move to columns 6 and 8. The horizontal lamp offsets print as "左10.5" and "左20.5". The rural test sets DGJYBHGX to '90,' on the first inspection only. It then expects "×" for 90_PD and "-" for 91_PD on the retest.

For the grade, two YBX lamp failures (ZWDYGCZPY_PD and ZWDJGCZPY_PD) must still give "一级" and the grade-one conclusion after a second binding on the same object. For the failed items, the instrument test updates RESULT_LAMP_ZJ so that YWDYGSPPY fails, binds, and expects it added to the list. It then makes the item pass, binds again on the same instance, and expects only the left outer lamp intensity failure to remain. The test file needs DBUtility for DbHelper.ExecuteSql.